When staking a design surface, the vertical-versus-perpendicular surface offset choice is decided by comparing the setting to a bare 0. That magic number hides which option means what and breaks silently if the option numbering changes. The check should read as the named offset type.

Right now the stakeout surface callback reads MeasurementSettingWorkflowArgs.SurfaceOffsetType.IntValue. If it equals 0, it adds the offset straight to elevation. Otherwise it scales the offset by Math.Sqrt(1.0 + slope * slope), which makes it a perpendicular offset on a sloped surface. The behaviour is probably right, but the literal 0 carries the meaning "vertical" with nothing in the code to say so. If someone reorders the offset-type values, this branch flips without any warning.

I'll cast the int to the SurfaceOffsetType enum and compare it against SurfaceOffsetType.Vertical. I need to check that Vertical really maps to 0, or the behaviour changes. The slope formula and the off-surface CommandException path stay the same. A test should pin that a Vertical setting adds the raw offset, and that the other type on a non-zero slope adds offset times sqrt(1 + slope²).